The property details window fails on several kinds of values. Inspecting a multi-dimensional array, or an array whose lower bound is not zero, throws instead of listing its elements. A property with a non-public getter crashes the list when the window decides whether it is static. Some actions on a collection element, or on the "show collection" entry, also throw, because those entries are treated as property names. The window should list and open elements of arrays of any rank and bounds, handle non-public getters, and treat collection entries the same way in every handler.

Today the array branch lists elements by looping a flat counter from 0 to objArray.Length and reading each one with objArray.GetValue(i). The same single-integer GetValue call appears in every handler that resolves an "ArrayRank1234" tag back into a value. The single-index overload only fits a rank-one array, so a rectangular array throws as soon as it is listed. A rank-one array whose lower bound is not zero probably fails too, because index 0 is outside its range. The tag already stores just one integer, and it is also shown to the user as the element's position, so I want to keep the flat numbering and not change the tag format.

For that reason I plan to add one small helper that turns a flat row-major position into one index per dimension. It walks the dimensions from last to first, takes the remainder by each GetLength, adds that dimension's GetLowerBound, and divides the position down. Then it calls GetValue with the index array. Row-major order is the same order in which Length counts elements, so the listing loop and the tag lookups agree without storing anything extra. Every place that now calls GetValue with a single integer should use the helper, so that opening, copying or refreshing an element reads the same element the list shows. For a rank-one array with lower bound 0 the helper gives the same index as before, so existing behaviour stays the same there. An array with a zero-length dimension has Length 0, so the loop never reaches the modulo and there is no division by zero.

The static check calls pi.GetGetMethod(), and the comment next to it assumes a public getter. GetGetMethod() with no argument returns null for a non-public getter, so IsStatic throws. The property enumeration probably includes such properties, which is why CanRead alone does not protect this call. Passing true returns the getter whatever its visibility. CanRead tells me a getter exists, so the result should not be null.

Several handlers have their own copy of the tag dispatch, and some copies are incomplete. The one around the value-reading code near the key handling only knows arrays and properties. A "CollectionRank1234" tag or the "ShowCollection" tag falls through to m_objType.GetProperty, which returns null, and prop.GetValue then throws. I will add the collection branch using GetValueFromEnumerable, and return early for "ShowCollection", since that handler has nothing to do with it. Another handler also lacks the collection branch, so I add it there, clearing sTag as the array branch does. In the handler that already has a collection branch, I clear sTag for consistency, and I map "ShowCollection" to m_obj itself so it acts on the collection as a whole instead of failing a property lookup. I still need to check what each handler does with an empty sTag afterwards, so that clearing it there has the intended effect.

I considered making the tag carry a comma-separated index list. That would touch every parse site and the displayed names. The helper keeps all of those unchanged.

Tests should cover an int[2,3] whose flat position 4 resolves to element [1,1]. They should also cover an array made with Array.CreateInstance with non-zero lower bounds, listing every element and opening the last one, and a class with a private static getter that lands in the "Static" group. Finally, every handler should be run on a collection element and on the "ShowCollection" entry, checking that none of them throws.